The device discovery and configuration code in this form has become hard to read and maintain. Local variables share names with their enum types, as in `eMode eMode`. Parameters carry UI-control names such as `ipcLocalIp`. An enum is round-tripped through string parsing for no reason. The selected grid row's tag is read twice. The duplicate check builds an array just to count matches. There is also a stray namespace import and a nested type guard that adds noise. I want this cleaned up into clearer, idiomatic code that still discovers and configures devices exactly as it does today.

The configuration path reads the user's choices into locals. These include an `eSerialSpeed eSerialSpeed`, an `eMode eMode`, an `eDhcpOption eDhcpOption`, `portS` and `ServerIP`. Because the locals and the enum types share names, a line like `eMode = eMode.Server` is hard to read: you have to know the compiler resolves it to the local. I'll rename them to `serialSpeed`, `mode`, `dhcpOption`, `serverPort` and `serverIp`. `serverPort` says what `portS` only hinted at, which is the port that becomes `port + 1` for an AC825.

`CreateNonDBNetworkInfo` has the same problem in its parameters. They are called `ipcLocalIp`, `ipcSubnet` and `ipcGateway`, which look like the form's controls but are plain strings, plus `ServerIP`, `portS` and `DHCP`. I'll rename them to `localIp`, `subnetMask`, `gatewayAddress`, `serverIp`, `serverPort` and `dhcpOption`. That also lets me drop the redundant parentheses around the assignments in both the `NonDBNetworkInfo` and `NonDBNetworkWIZ750SRInfo` branches. Inside that method, the hardware type goes through `hardwareType.ToString(CultureInfo.InvariantCulture)` and then `Enum.Parse` back into `eHardwareType`. For a defined enum value that round trip yields the same value, so assigning `hardwareType` directly is equivalent. I'll check whether `CultureInfo` is still used elsewhere before touching the `System.Globalization` import. `System.Threading` looks unused, apart from `System.Threading.Tasks`, which keeps its own import; I'll remove it and let the compiler confirm.

At the call site, the selected row's tag is already cast into `nInfo`, and then it is read and cast again for the first argument. I'll pass `nInfo`. It is the same object, and reading it once makes it obvious that the hardware type and the buffer come from the same device.

In the discovery loop, the duplicate check uses `incoming.ToArray().Where(...).Count() > 0`. That copies the list and scans all of it. `incoming.Any(...)` with the same MAC, IP and port predicate gives the same answer, stops at the first match and makes no copy.

The nested guard `if(!(nInfo is NonDBNetworkWIZ750SRInfo))` needs the most care. Both statements inside it call `NonDBNetworkInfo.GetHardwareType(nInfo as NonDBNetworkInfo)`, so they only make sense for a `NonDBNetworkInfo`. I am flattening this on the assumption that the enclosing `if`/`else` already sends WIZ750SR devices down the other branch, which would make the guard redundant. I have to verify that against the outer condition before removing it. If a WIZ750SR can still reach this `else`, `as` yields null. Whether that is harmless then depends on how `GetHardwareType` treats a null argument, which I'd need to read. The two conditional assignments themselves stay exactly as they are. I'm not changing the AC525/MDIP32/MDN32 and AC825 logic here, even though the second condition can overwrite what the first skipped. That deserves its own look rather than being folded into a cleanup.

For verification, the behaviour to pin down is unchanged. Discovery must keep a device out of the grid when its MAC, IP and port all match one already listed, and must still add one that differs in any of the three. Configuring an AC825 must still send server port `port + 1` with DHCP off. An MDN32 with Mileren DHCP must still be sent in server mode. A WIZ750SR must still be built from its `BufferString` and keep its inactivity timer. A test feeding a WIZ750SR response through the discovery path would show whether removing the type guard is really a no-op.